When a grid text column's FontColor changes, the column's after-property-changed notification reports the name LineBreakMode instead of FontColor. Any listener that filters on the FontColor name misses the change, so cells that depend on the column's font color can keep showing the old color until something else forces them to refresh. The column should report FontColor when FontColor changes, the same way its sibling font properties report their own names. Listeners watching for LineBreakMode should no longer get a notice for a color change.

In TextColumnBase, each font-related bindable property gets a change callback that calls RaiseAfterPropertyChanged with a property name. FontSize, FontFamily and FontAttributes do this with nameof of themselves. FontColorProperty passes nameof(LineBreakMode) instead, and the doc comment on it says so outright. So a change to FontColor goes out under the wrong name. The cause looks like a copy-paste slip, not a deliberate choice, because nothing else ties color to line breaking.

The fix is to make the FontColor callback pass nameof(FontColor) and to drop the comment that describes the wrong behaviour. I could raise both names to stay compatible. I'd rather not, because code that now redraws on LineBreakMode whenever the color changes would be relying on a false signal. It's better to match the pattern the neighbouring properties already follow. The default value, binding mode and other arguments stay the same. One edge case is any consumer, such as cell renderers or the grid's column-change handling, that may have worked around this by refreshing color on LineBreakMode. That probably needs a look, so such handlers respond to FontColor. Any documentation that repeats the old behaviour should be corrected too.

A test should set FontColor on a concrete text column and capture the after-property-changed event. It should assert that the reported name is "FontColor" and that no "LineBreakMode" notice is raised for that change. A companion check that changing LineBreakMode still reports LineBreakMode would guard against regressions in the other direction.